The editor's language-service results carry more than the editor uses. Classification reports locals, parameters, namespaces and preprocessor text that get no distinct colouring. Quick info carries a span nothing reads. Every signature overload carries a suffix that is always ")". The results should be trimmed to what the editor actually consumes, keeping the contract small and easy to follow.

Today `ClassificationKind` includes Local, Parameter, Namespace and Preprocessor, and `ScriptClassifier` maps Roslyn's local, parameter, namespace and preprocessor names onto them. It also maps string escape characters to String. `QuickInfo` carries Start and Length, taken from `item.Span` through `script.ToUser`. `SignatureHelpItem` has a Suffix that `ScriptInsight` always fills with ")", and `OverloadProvider` appends it. I drop those four enum members and their mappings, along with the escape mapping. Identifiers of those kinds then get no range, like other plain names. I also remove the span from `QuickInfo`. I still check that `ToUser` maps the span, so quick info outside the user's text stays null. The suffix goes too, and `OverloadProvider` writes ")" itself.

`ScriptWorkspace.Open` should probably always return a script now, so the null guards in the classifier and insight methods can go, and the classifier comment no longer mentions non-C# kinds. That change to Open still needs a look. Tests should pin down the remaining classification order (Comment, Keyword, Method, String, Number, Type). They should also check that quick info still describes `Console.WriteLine(int value)`, and that the Add overload reads prefix, parameters and documentation without a suffix.